The intro's TransformSetter uses the same face direction for left and right, and both sit at the origin, so the intro always starts from the same spot. A character whose intro is meant to start on the right comes in from the wrong side. The intro should start at the left side, or at the right side for a character with an inverted intro start.

The scene code sets up the intro object with an Animator controller ("AnimateFall" leading to "DidFinishRespawn") and a TransformSetter. Both leftDirection and rightDirection are assigned a single FaceDirection that has only a unit scale. Its position is never set, so it probably defaults to zero. That means whichever side the setter picks makes no difference: the intro object stays centred and is never moved to a side. Because the two directions are one shared value, nothing distinguishes the inverted start.

I will give each direction its own FaceDirection. The left one sits 1.5 units left of centre and the right one 1.5 units right, and both keep Vector3.one scale so nothing gets mirrored or resized. I keep scale at one on purpose so that only the starting position changes. I am assuming the setter, or the ChaserGameManager, picks the right-hand direction for characters with an inverted intro; that still needs a look. A test should check that a normal character's intro begins at negative x and an inverted one at positive x.